The shared-memory racing tests cover only Assetto Corsa and ACC. Nothing checks rFactor 2, Le Mans Ultimate or RaceRoom from end to end. A regression in any of these could ship unnoticed: plug-in install, the Le Mans Ultimate plug-in config, picking the player's car, or raising each frame once.

I want tests that act as each game. They should show that connecting installs and enables the plug-in where needed. They should show that the player's telemetry arrives with the right values, that a new frame is raised once, and that nothing is raised while the game's clock stands still.

Today the test class builds each game's named map with a small `GameMap` helper. That helper uses `MemoryMappedFile.CreateNew`, and the only sections cover the Assetto Corsa family. I want to add rFactor 2 / Le Mans Ultimate and RaceRoom sections in the same style: write bytes where the game would, start the real connection, and take frames from a `BlockingCollection` with the existing `next` helper.

The first snag is `GameMap` itself. `RFactor2Connection.Stop` leaves its maps open, so after one rFactor test the names `$rFactor2SMMP_Telemetry$` and the others may still exist when the next test runs. A second `CreateNew` would then fail. I'll switch to `CreateOrOpen` and zero the whole view on construction, so every test starts from a clean map whether it created the name or took it over. Changing the connection's Stop behaviour is the other option, but that is a product decision. The tests should cope with it either way.

Connecting to rFactor 2 or Le Mans Ultimate goes through `InitializeGames`. That code locates the game with `CommonFunctions.getInstalledAppPath`, which looks up display names under the Uninstall key. To exercise the real path I'll register a throwaway subkey under `Constant.uninstallKey`. It gets a unique GUID suffix and points `InstallLocation` at a temp folder, and both are deleted on dispose. For rFactor 2 I create `Bin64\Plugins` and assert that `rFactor2SharedMemoryMapPlugin64.dll` lands there.

For Le Mans Ultimate I check `Plugins` and both `CustomPluginVariables.json` files, the root one and `UserData\player`, for " Enabled" and `EnableDirectMemoryAccess` set to 1. Initialisation may also create a "Le Mans Ultimate" folder under Documents. I'll remove that only if it wasn't there before, so a developer's real install isn't touched. A separate test runs `configureGameById` on an existing config. It checks that the plug-in gets enabled, `EnableHWControlInput` is set, and `OwnSetting` and another plug-in's entry survive.

The byte layout is the risky part. Telemetry vehicles are 1888 bytes from offset 16. Scoring info sits at 12, and scoring vehicles are 584 bytes from offset 560. The test writes the vehicle count, ID, isPlayer and control into scoring, and gear, RPM, pedals, local velocity and per-wheel ride height and surface type into telemetry. It writes elapsed time last, so a reader never sees a half-written frame as new. With an AI car in slot 0 and the player in slot 1, the first frame raised must carry mID 7. That pins player selection by scoring rather than by slot. For Le Mans Ultimate I'll assert that nothing more arrives within 300 ms while elapsed time stays the same. Then I'll advance it to 61.52 and expect the new gear, which pins "once per elapsed time" even though the map is read far more often.

RaceRoom follows the same idea with `$R3E`, 39320 bytes, packed to 1 byte, with the player block at 36. I write acceleration, angular velocity, suspension deflection, car speed, engine RPS, gear, brake, and per-tire speed and material. `GameSimulationTicks` goes last. After `connect`, the first `Shared` must carry these values at the right tire corners; mixing tire values per corner catches a FrontRight/RearLeft swap. Then, with the tick held at 400, nothing may arrive for 200 ms. Moving it to 401 must raise the new gear. That matches the connection's rule of raising only when the tick moves on, so a paused game stays silent.